When a previous quality change or load never finished (SafeMode left at 1), the game applies the minimum graphics settings and then reloads. The reload does not keep those minimum settings. The safe-mode fallback should stick, so a device that crashed on higher settings comes back up on the lowest ones.

In LoadQualityLevel, if the SafeMode pref is 1, the code sets the quality level to QualitySetter.iPhone4, turns off DynamicShadows, sets mShaderLOD to ShaderLODLowest and applies it. It then resets SafeMode to 0, saves the prefs and calls LoadQualityLevel again. The values set in this branch live only in memory and in QualitySettings. The second call probably reads the stored quality prefs again, so it brings back the same settings that caused the crash, and safe mode has no lasting effect.

The fix is to call SaveQualityLevel inside the branch, after the minimum settings are applied and before SafeMode is cleared. The recursive reload then reads the lowest values back. I still need to check that SaveQualityLevel does not itself set SafeMode to 1, because that could undo the reset or make the load loop. A test should set SafeMode to 1 with high stored settings, call LoadQualityLevel, and check that the lowest settings stay in effect afterwards and that SafeMode ends up 0.